In the printed budget (orçamento) from this control, the total for the second discount column disagrees with the lines above it. When cell 9 has no positive value, the line falls back to the line value, but the total adds nothing. The "Valor por Cliente" split also adds Servico_ on top of the sale total. Totals and the per-client split should match what the receipt shows.

In the loop that builds the budget text, Desconto_ takes the cell 8 value when it parses and is positive, and takes VL_ when it parses and is not positive. Desconto2_ does not follow that rule. It parses cell 9 and adds whatever comes out. An unparsable or zero cell gives 0, with no fallback to VL_, as the current comment itself notes, even though the printed line does fall back. I'm adding VL_ to Desconto2_ whenever Desconto2 is not greater than 0, so the total follows the same rule as the line. Unlike Desconto_, this also covers cells that do not parse, which the nested if leaves out for cell 8. I'm keeping the existing Convert.ToDecimal(...ToString()) pattern to stay consistent with the code around it. I'm not restructuring this part.

In the DivPor block, valor is LbTotalVenda plus Servico_. It looks like LbTotalVenda probably already includes the service charge, so adding it again inflates the amount per client. I should check where LbTotalVenda is computed to confirm that. A test should cover a row with an empty or zero cell 9, where the total includes VL_. It should also cover a split with DivPor "2" and a nonzero Servico_, where the per-client value is LbTotalVenda divided by 2.